The login window and the user-center window each build the same fixed white dialog by hand: title, border, font, background, DPI-scaled size and a top-down panel. Their padding has already drifted apart. I want both to share one dialog setup so they look consistent and future style tweaks happen in one place.

Right now `LoginForm` sets `Text`, `FixedDialog`, no min/max boxes, `CenterScreen`, `UiKit.Card`, a 9.5pt font and `ClientSize` from `Ui.Px(360)`/`Ui.Px(230)`. It then fills a `FlowLayoutPanel` padded 40/20. `AccountPanel` repeats almost the same lines, with `CenterParent`, 340×170 and 28/24 padding. I'll move all of that into one static helper on `Ui`. It takes the form, title, start position, an unscaled size and the items, applies `Px` itself, and adds the panel to the form. It returns the panel, because `AccountPanel` still loops over `panel.Controls` to set its margins.

The helper uses a single padding of 32/20. That deliberately changes both dialogs: the login content moves left from 40, and the account content moves right and up from 28/24. Both need a visual check that nothing clips, especially at high DPI.

Callers must pass unscaled sizes, or `Px` gets applied twice. `AcceptButton`, the event wiring and field initialization stay in `LoginForm`.

A test should check that both forms get the expected scaled `ClientSize`, start position and control order.